The theme service interface has no way to list the theme images or fetch one image's file through the REST theme endpoints. Clients that only need image names, change dates or a single file cannot do so. They want the interface to offer listing and single-image download.

The theme service interface in TorroVan.Services offers LoadAllImages(MDate lastModified), which returns every image and can be filtered by a last-modified date. Nothing on the interface reaches the REST theme image routes, so a caller cannot just list image names and change dates or pull one image's file. I'll declare two members here: SearchImages(), returning IList<MImage>, and DownloadImage(MString imageName), returning TorroVan.Types.BinaryData. I'm adding them instead of overloading LoadAllImages because they target different endpoints with different result shapes. The file's using of TorroVan.Exceptions appears unused, so I'm dropping it.

Every implementer of the interface has to follow. The cache wrapper only forwards the calls to its inner themeService. The proprietary service calls new static helpers on the API Theme class over its connection, and its IService/IThemeService aliases need to point at TorroVan.Services. Any other implementers still need a look. A test should check that DownloadImage substitutes the image name into the file route, and that SearchImages returns the listed names and dates.